When saving a workpiece's panel layout fails partway, the partial XML overwrites the last good "PanelInfo" attribute on the component. The stored layout gets corrupted. A failed save should leave the earlier layout intact, so that reloading the station still restores a valid panel tree.

UpdatePanelInfoAsAttributes builds the XML with PanelSerialization.SaveInXml. It then removes any existing "PanelInfo" attribute and adds the new one. Today SaveInXml swallows serialization errors and only logs them, so the bytes written before the failure still come back. The remove-then-add sequence then replaces a good value with truncated XML. I am changing SaveInXml to return string.Empty on failure instead of partial output. With that, the caller can detect the failure. On an empty string it returns before touching the attribute, so the earlier value survives.

I check for empty rather than wrapping the call in a try here. SaveInXml already catches and logs the error, and that keeps the logging in one place. The doc comment needs to note that unwritable XML leaves the earlier value. The static AddPanelInfoAsAttributes should also skip such workpieces, and nodes without a component. A test should force serialization to fail and confirm the old "PanelInfo" string is unchanged. A successful save should still replace it.